The table definitions for the weighing client declare every ID column, such as ProductCatalog_ID, CatalogDetail_ID and Goods_ID, as a small integer. IDs coming from the ERP side can exceed that range, so rows with larger IDs cannot be stored. These columns should hold full-size integers. The column type names used across the table-creation classes should also follow one consistent set that matches the Firebird types they produce (integer, varchar, decimal, boolean, timestamp). Text, decimal and nullability settings should stay as they are.

Right now this table definition builds each column through cth.AddField with FieldInfo entries. The ID fields (ProductCatalog_ID, CatalogDetail_ID, Goods_ID) use FBType.TypeSmallInt and are marked IsNotNull. The text fields use FBType.TypeVarChar with "(100)", and the two ratio fields use FBType.TypeDecimal with "(18,6)". The real problem is the small integer type on identifiers. A small integer is too narrow for ERP keys, so inserts or syncs fail once an ID grows past it. The other table classes have the same pattern on ERP_ID, RowVersion, ProductPlan_ID and similar columns, so I am fixing them all together.

I am moving the ID columns to FBType.Integer rather than adding a separate wide-ID option. All the IDs come from the same ERP source and should share one type. At the same time I am switching to the plainer member names Varchar, Decimal, Boolean and Timestamp, which line up with the Firebird type names. For this file that rename is only cosmetic. Lengths, precision and nullability all stay the same, including UnitConvertDirection as nullable VARCHAR(100) and MainUnitRatio and SecondUnitRatio as DECIMAL(18,6).

The FBType enum itself probably has to change to offer these members. Every remaining TypeXxx reference in the project needs updating, or the build breaks. Existing local databases created with small-integer columns still need a look, because create-table code probably does not alter tables that already exist. A test should build this table's DDL and check that the ID columns come out as INTEGER NOT NULL. It should also check that the varchar and decimal columns keep their parameters and nullability.